The licence popup's title bar is a box with room for only one line, and its title text is laid out from the top of that box rather than centred in it. A line taller than the box also loses its bottom. The title should sit vertically centred in the bar, fully visible, like any one-line caption or field. The test should check this instead of only checking that something is drawn.

Today the text drawing code picks a wrap width depending on whether the box is shorter than twice `GetLineHeightScaled`. In both cases it calls `LayoutText` with the box's top `y`. For a one-line box, the text therefore hugs the top, and if the line is taller than the box, its bottom is clipped. I want to keep the single-line branch (no wrapping, cut at the box) but offset `y` by half the difference between the box height and the line height. The multi-line branch stays as it is. Splitting the two branches keeps that clear. When the line is taller than the box, the offset is negative, which spreads the overflow evenly above and below.

The existing test only asserts that some white pixel falls inside the title's bounds, which passes whether or not the text is centred. I'll sample `White` one row at a time across the title's height, as `Engine.Dimension` rows. Then I'll find the first and last rows that have glyphs, and assert that the empty space above and below differs by at most 2 pixels. That allows for glyph shapes, since ascenders and descenders are uneven. The failure message reports both gaps.